The microphone/audio-input control still embeds the generic advanced-settings panel for a device, even though the input side needs its own microphone-specific advanced settings. The input control should host the microphone-specific advanced panel, so that input and output devices can show different advanced options.

Today this control declares its field userControlAudioDeviceAdvanced as UserControlAudioDeviceAdvanced and builds it with that same type in InitializeComponent. The input control also hosts the panels for level and debug. It therefore shares the advanced panel with whatever other device controls use the generic type. The settings that only make sense for a microphone need their own type, UserControlMicrophoneAdvanced. So the simplest move is to switch the field's declared type and its construction to that type. I keep the field name unchanged, so the layout code, event wiring and property assignments that refer to it still compile untouched. Renaming it would only cause churn in designer code.

Other controls in the same namespace declare and construct the same field. Those already have the identical swap in both the declaration and the initializer, so this control must match them. I probably still need to check that UserControlMicrophoneAdvanced exposes every member this control calls on the field. A test should confirm the input control builds and its advanced panel is the microphone type.